The form's minimum height of 305 pixels is written as a bare number in several places: the resize-drag floor, the snap-back value and the load-time height. It is repeated across other forms, sometimes in hex. Changing it means hunting every copy, so I want one shared definition used everywhere.

In this file, the resize-drag handler checks whether `this.Height + MouseEvent.Y - evolution_taille` would stay at or above 305. If it would drop below, the handler snaps the form to 305 and returns before the panel and scroll updates. Load also sets `this.Height = 305`. The comments treat these as the same height, but nothing in the code ties them together. The other forms repeat 305 in their collapse code, and one spells it 0x131. Their animation loops stop at 345, written both as 0x159 and as 330 + 15.

I'll move to a shared `Constantes.Basse_hauteur` for 305 and `Constantes.Hauteur_reduite` for 345, and update every site at once. A local constant per form would keep the duplication. The comparison stays `>=`, so a drag landing exactly on 305 is still accepted rather than snapped.

Other literals in this file, such as the width of 250 and the 100-pixel offset from the MDI parent, still need a look but are not part of this. A test should pin down three things: the load height, that a drag to exactly the floor is accepted, and that a drag below it snaps to the constant without the later updates.